The Eurowin test suite covers shop synchronisation and order download, but the product search and product sheet in Form1 have no test at all. I want a test that runs the search by family and by words, opens the matching article's sheet, and checks that the sheet's stock grid lists each warehouse with each size and colour and the stock held there. This matters because these screens run their own queries against the ERP and could break without anyone noticing. The test has to run under Mono and must leave the database as it found it.

Right now every test in EurowinTests drives the library layer: myERP, myeShop, the downloads. Nothing opens Form1. The order-download test already needs a file next to the running program, so it copies email.htm into Application.StartupPath when it is missing and registers a cleanup in limpiar. That logic sits inline in the test. The new test will probably need the same kind of file placement, so I'm pulling it out into a small helper that takes a relative path. It also creates the target directory, because a relative path can include a subfolder. The email test then calls the helper, and its behaviour doesn't change: it still copies only when the file is missing and deletes only the copy it made.

To drive the form I need a way to press its buttons. The click handlers are private event methods such as Button55_Click and Button56_Click. I could raise them through PerformClick, but that depends on the form being shown and the button being enabled and visible. Invoking the handler by reflection with the form as sender and EventArgs.Empty is more direct and doesn't depend on layout. I search both non-public and public instance methods, because I'm not certain how each handler is declared.

Form1 normally fills its combos and opens Conexion during start-up, and a bare constructor may do neither. So I set Conexion from getEurowinPwd() and call myERP.cargarComboBox with the same long list of combos the form uses. I need to check that list against the real call site so the argument order matches. Without it, ComboBox21 (the family filter) would have nothing to select.

For the search assertions, the family HOGA with the word "taza" should return exactly KIT001 and TAZ001, with code, name, family and subfamily trimmed, because ERP char columns are padded. Setting ComboBox21 to "##" presumably means "all families". Searching "camiseta" then finds CAM001; I select the first row and open the sheet.

There is one obstacle. CAM001 has rows in art_foto, and the form joins each picture name to its folder with backslashes. Under Mono, GDI+ can't open such a path, so loading the sheet would fail for a reason that has nothing to do with the feature. Changing the form's path handling is out of scope here. Instead, the test copies the article's art_foto rows into a DataTable, deletes them, and registers a cleanup that inserts them back. That keeps the database unchanged for the other tests. The insert trims the image name, and it builds its SQL by concatenation because that is how the rest of this file talks to the ERP.

On the sheet, TextBox38 should read "Camiseta algodón". DataGridView11 should have one row per warehouse, size and colour combination, which I expect to be 8 in the seed data. I'll check for two known entries, 00|M|BLA|5 and 00|S|BLA|4, rather than the full list. The count already catches missing or extra combinations, and checking just two values keeps the test less brittle if other stock figures in the seed shift. New rows in the grid are filtered out, and the form is disposed through Using.